The AboutApp test taps "About the app" and then just waits before checking the end state. It never checks that the section's mask is actually animating. A broken open animation that jumps straight to its final state would still pass. The test should prove the reveal animates partway and then settles at its end position.

Right now the test taps "For parents", taps "About the app", waits 0.6, and then checks only the end state: the row colours, that the arrow exists, that "Privacy" has moved down by 900, and that the AboutSection clone sits under the line. None of this would catch a reveal that snaps open instantly, or one that never animates the mask. I want to split the wait. First a short pause after "For parents" so that tap settles. Then, right after tapping "About the app", I grab the "mask" MeshFilter's mesh and assert that vertices[1].y lies between 100 and 800, which shows it is mid-transition.

After that I wait 0.35 more and assert the same vertex has reached 0 within one decimal place. I keep the reference to the mesh rather than finding it again, so both checks read the same object. The existing end-state checks stay as they are. The range is kept wide on purpose, so small timing jitter in the test host does not make it flaky.